The data seeder still looks up the portal-message rule action through the old RuleActionCode enum (SendMessageInMH). The other seeders and rule code have moved to the shared enums in Pelbefen.Shared. This seeder has to be switched to match so it keeps building and finds the same action type.

Right now the seeder stores the current UTC time under LastIssueAssigneePersonAggregationTime. It then asks RuleActionTypeRepository.GetTranslationNameIdByActionCode for the translation name id of the "send message" action. It passes (int)RuleActionCode.SendMessageInMH, and only touches the translation entries if that id is not null. Across the project, rule action codes are being expressed through Pelbefen.Shared.RuleActionTypeEnum, as in the asset-management seeder that now uses (int)RuleActionTypeEnum.SetAssetState. I'll switch this lookup to (int)Pelbefen.Shared.RuleActionTypeEnum.SendPortalMessage and fully qualify the name, as the sibling seeder does, rather than relying on a using.

The one risk is the integer value. If SendPortalMessage does not equal the old SendMessageInMH code, the lookup returns null. The translation block would then be silently skipped and nothing would fail. I still need to compare the two enum values, and I should check whether any other callers of RuleActionCode remain. A seeding test should pin down that a non-null translation name id is found for this code against seeded action types.